The main window title should always match the current document: only the base window title when no document is open, and both combined through the format resource otherwise. The model must store this value in ModelBase.Title, set when the model is created and updated whenever DocumentName changes.

Right now the model overrides OnGetTitle and, when DocumentName is set, only raises property changes for DocumentName and Title. That relies on ModelBase computing Title on demand through the virtual hook. ModelBase.Title is now meant to hold the value, so the model has to assign it itself. I keep OnGetTitle as a plain protected helper that builds the string and drop the override. The constructor assigns Title once, and the DocumentName setter reassigns it. Assigning the property presumably raises the change notification, so I no longer raise DoPropertyChanged for Title by hand. I still need to check that the Title setter in ModelBase really does notify. The summary comment should also say that Title holds the result.

Edge cases: a blank or whitespace-only DocumentName must still give just the base title, and that is decided inside OnGetTitle. In the constructor, the Title assignment comes at the end, after the other setup, and still needs a look at whether OnGetTitle reads anything not yet initialised there. Tests should cover three things: the title right after construction; the title after DocumentName is set to a name and then cleared; and that a Title change notification fires when the name changes.